The budget (Orcamento) screen in the AZ sales flow must keep building and keep showing the foreign-currency total. That total should appear only when the currency is linked and the exchange rate is positive, and should stay hidden when the calculation fails or no foreign currency is set.

When Moeda_Ligada is true and Cotacao is greater than zero, this screen calls myOrcamento.Total_Moeda and passes dTotalMoeda by ref along with objConexao. It keeps the returned Exception so it can decide whether to show the label and field. Total_Moeda's result parameter is probably becoming an out parameter, so the ref call site no longer compiles and has to switch to out. Adding a ref overload would only keep two contracts alive. With out, the method always assigns dTotalMoeda, so its earlier value no longer matters. I still need to check what it assigns on the error path, because the comment says the total stays hidden in that case.

The file imports BriveVan.Util statically. An unqualified Erros may now be ambiguous with another Erros in scope, probably from the wider changes, so I alias it explicitly to BriveVan.Util.Erros. A test should cover three cases. A linked currency with a positive rate shows the converted total. An error from Total_Moeda hides the field. A missing Moeda_Estrangeira also hides the field.